The business-layer method that fetches bonus-sending details is spelled "GetSendBounsDetail", a misspelling of "Bonus". The typo leaks into every page that calls it, which makes the API hard to search for and confusing to read. The public method should be spelled correctly, and every caller should be updated so the pages keep building and behave exactly as they do now.

In this page, the data-binding code calls bllProxyInfo.GetSendBounsDetail twice. The first call uses SPSearchType.Count with zero indices and a null order string, and its first cell becomes totalCount for anpDataPager. The second call uses SPSearchType.Record with the pager's start and end indices and GetOrderByStr(), and fills dsSource. I am correcting the misspelling in the BLL's public method to GetSendBonusDetail, so both calls here need the new name with unchanged arguments. The other proxy web page calls the same method twice, passing literal 1 and 0 for doCount, and it gets the same rename.

I am leaving the DAL method named GetSendBounsDetail for now. The BLL method just forwards to it, so keeping the DAL as-is limits this step to the public surface and avoids touching the data layer or any stored-procedure mapping. Fixing the DAL spelling can come later. Before I finish, I should search the whole solution for any remaining GetSendBounsDetail callers of the BLL, because one I miss will fail to compile. There is nothing behavioural to test. The check is that everything builds and that both the summary and detail views still page correctly with the same counts.